The percent-adder helper can be set up only with an external callback and binding context. A screen such as the sale invoice form, whose grid holds its numbers in its own cells, needs to add a percent to a column by giving just the grid. The cells should change directly.

Right now DataGridViewPercentAdder is built through a constructor that takes the grid, a BindingSource, an apply-percent callback and one more argument. Every caller has to write its own logic for pushing the percent into the data. The sale invoice form wants the feature on a grid where it is simplest to change the cell values themselves. I'll add a constructor that takes only the DataGridView. It chains to the existing one with the grid's DataSource as a BindingSource (null if it isn't one), a default callback, and null for the last argument. I chain rather than copy setup so the existing wiring stays in one place.

The default callback goes through the rows and skips the new-row placeholder and null cells. It parses each value with decimal.TryParse and writes back value plus value times percent over 100. Text that doesn't parse stays untouched. Tests should pin down that an increase and a negative percent both come out right, that the new row and blank or text cells are not changed, and that a grid with no BindingSource still works. ToString and TryParse use the current culture, and three-digit grouping may also be on, so formatted cells probably need a check too.